The field holding the Douban cover URL template is misspelled as "Conver" rather than "Cover", which makes the code harder to read and search. The field should be spelled correctly, and the match-to-URL step should be tidied with no change in behaviour.

The private field _doubanConverAddr holds the format string that takes a captured cover id and builds the larger-image address. The misspelling is cosmetic, but anyone searching the code for "cover" misses it. The field is private, so renaming it to _doubanCoverAddr only affects uses inside this class. I should still check the class for any other references before renaming. Nothing outside the class can depend on the old name.

In the branch where m.Success is true, the code puts m.Groups[1] into a local Group variable and then passes that local to string.Format. The local does nothing useful, so I can pass m.Groups[1] straight in. string.Format calls ToString on the Group either way, which yields the captured value, so the resulting URL is unchanged. A test should confirm that a matching page still yields the same formatted address as before, and that the non-matching branch still behaves as it does now.